In BundleUI's display setup, each bundle slot (map, costume, vehicle) copies its sprite into a throwaway local variable just to set one property. This is needless clutter. Tidy the three blocks so they read directly, with no change to what the bundle panel shows.

Right now, when map, costume or vehicle is not -1, the code activates the matching entry in listGameobjects. It then assigns listSprites[0], [1] or [2] to a local UISprite (spMap, spCostume, spVehicle) whose only use is to set spriteName to "level", "char" or "v" plus the id. The locals add nothing: UISprite is a reference type, so writing through the local or writing through the list element reaches the same component. I'm setting spriteName directly on the indexed list element.

I'm not pulling the three branches into a helper. The prefix, index and else handling differ per slot, and a helper would hide that for very little gain. Behaviour stays the same, including the -1 checks and the else branches, which I'm not touching. A quick check that each slot still shows the right sprite name for a given id, and stays in its else path for -1, is enough.